The table-of-shorts argument node cannot be created with its tracer, trace-on flag, node argument definition and protocol version the way other node argument types can. It and the types built on it, such as the int table, need that so protocol code builds them consistently.

Today CNodeArgTblShort declares no constructor of its own, so it gets only an implicit parameterless one. C# does not inherit constructors, so a subclass like CNodeArgTblInt cannot pass a tracer, trace flag, CDefNodeArg and protocol version up through it. CNodeArgTbl is getting a four-argument constructor that forwards to CNodeArg, which probably takes those same parameters. So CNodeArgTblShort needs a matching one that simply chains to base. Every sibling type (byte, int, string, the other table types) gets the same pass-through.

I keep it internal rather than public. The callers are probably factory code inside this assembly, and it matches the siblings. The body stays empty: any state from those parameters belongs to the base class, and pValues is still filled by load. Whether a parameterless constructor must remain for other callers still needs a look, since adding an explicit one removes the implicit default.

A test should build a CNodeArgTblInt through the chain and check that the tracer, definition and protocol version reach the base. It should also check that load behaves as before.